The polynomial class misbehaves in several edge cases. Dividing by a polynomial of higher degree, or taking the remainder in that case, fails instead of giving zero and the dividend. One construction path can leave the coefficient storage empty, so later operations break. The `<` operator claims one polynomial is lower than another of the same degree. Parsing text like "2.5x" depends on the machine's regional settings. I want these cases handled predictably, and parsing should accept both "." and "," as the decimal mark.

The division and remainder operators both compute `sizes` as the dividend's `mem0.Length` minus the divisor's plus one. The existing comment already admits that a longer divisor makes this zero or negative, and the code then allocates `new T[sizes]` and loops anyway. Mathematically the quotient is zero and the remainder is the dividend itself. So I return `Zero()` from division and a copy, `new Polynom<T>(a)`, from the remainder when `sizes < 1`. This is better than trying to make the loop tolerate an empty result. In the constructor, the loop that fills `mem0` can probably finish without assigning it. Before `ifZeroCut` runs, I default it to a single `getZero()` coefficient so every instance holds at least one term.

`operator <` is currently defined as "not equal and not greater". Since `>` compares only degree, unequal polynomials of the same length come out as lower. I change it to compare lengths directly, returning false when `a.mem0.Length >= b.mem0.Length`, so it mirrors `>` on degree. I update the comment to match.

Coefficient parsing calls `Convert.ToDouble(slicestr)` with the current culture, so "2.5" parses differently depending on locale. I replace ',' with '.' and parse with `CultureInfo.InvariantCulture`. Tests should cover: division and remainder with a longer divisor, `<` and `>` both false for same-degree unequal polynomials, and "2,5x" and "2.5x" parsing to the same coefficient under a comma-decimal culture.